The schedules page's service status messages tell users to start or register "CalbeLor.LegacyMigrator.Service". That is the project or executable name, not the name the Windows service is registered under. Users who look for it in the Services console or with sc.exe can't find it. The messages should name the actual registered service so users can act on them.

RefreshServiceStatus queries a ServiceController and maps its status to a message. The Stopped message says to start "CalbeLor.LegacyMigrator.Service". The catch branch, which probably fires when the service isn't installed, says to "publish and register CalbeLor.LegacyMigrator.Service". The ServiceName member that the controller presumably uses holds the registered Windows service name, and that is probably different from the project name. So the text points users at something they can't find when they start or query the service. The summary comment conflates the two names in the same way.

Both strings already sit in one class that has ServiceName, so I'll interpolate ServiceName rather than hard-code a second literal that could drift out of sync. In the not-installed case both names matter. The user publishes the project, which is called CalbeLor.LegacyMigrator.Service, and then registers it as ServiceName, so the message keeps the project name for publishing and adds the registered name. I'll update the doc comment the same way. The Running message and the default status line stay unchanged. A test could check that the Stopped and not-installed messages contain ServiceName's value, though that depends on being able to fake the controller.